The generated interop wrappers write their method-token arguments to IL2CPP.GetIl2CppMethodByToken as unsigned literals, such as 100664373U or 100663407u. These probably no longer match what the lookup helper expects, so the bindings, including ISIDeviceInfoInterface, need to build against it again. The token values themselves must stay exactly the same. Method handles are resolved by metadata token, so any change to a number would point the lookup at the wrong method.

Right now every static constructor in these wrappers resolves its method pointers by passing a token literal with a U or u suffix to IL2CPP.GetIl2CppMethodByToken. In ISIDeviceInfoInterface those are the calls for GetApplicationDocumentsFolder and ShowAndWaitNativeErrorDialog. The helper's token parameter is probably a signed int now, and C# gives no implicit conversion from a uint constant to int, so the suffixed literals fail to compile. I still need to check the helper's exact signature. The simplest fix is to drop the suffix and leave each number untouched. A plain int constant works whichever way the parameter is typed. If it is int, it matches directly. If it is still uint, a non-negative int constant converts implicitly. Every token here is a nine-digit value well inside the int range, so nothing overflows or changes meaning.

I could add an explicit (int) cast or ask for a uint overload in the interop library. The cast only adds noise to hundreds of lines, and the overload belongs to a library this project doesn't own. The same edit has to go across every wrapper with such calls, in the BRARARIO.CityGen, SolnoRo, SolnoRo.Reference.Core and FM.UI assemblies, and in others I still need to sweep for. A test should confirm that the project compiles and that the resolved method pointers are non-zero. That shows each token still resolves after the edit.